When the game goes to the background, the player's army is not reliably saved, and coming back after a short pause may not leave the player in the scene they were in. Backgrounding should save the army, and a brief pause then resume should return the player to the same scene.

The test starts from a boot that lands in "Tutorial_Parte_3". It then clears the "army_info" key from PlayerPrefs, pauses the application, runs a few frames, resumes, and runs more frames. After that, "army_info" must be non-empty and the active scene must still be the tutorial scene. The need is that the pause handler writes the army out as soon as the app goes to the background, rather than waiting for a normal save point that a killed app never reaches. Resuming soon afterwards should not trigger a reload or a move back to the intro flow, which the pause path probably does today or could start doing.

The save itself probably belongs in the existing OnApplicationPause handling, in the other files. I still need to check which component owns army serialization and whether it can run while the app is paused. The test has to cover both halves: the save happens on pause, and a pause of a few frames keeps the scene. A longer pause that might reasonably restart the session is a separate case that this test leaves open.